Several places in the game code use cryptic local variable names, such as `num`, `_h`, `_mm`, `_pos`, `dt` and `point_type`, which hide what the values mean. They should be renamed to descriptive names so spawn, power-up and loot code reads clearly, with no change in behaviour.

In HordeSet's setup loop, `num` is a counter that starts at 0 and goes up by one for each non-'.' cell of the enemies grid. Each enemy is passed to enemyFactory.Create together with this HordeSet. So the value is the enemy's index within this horde set, but the name `num` does not say that. I will rename it `hordeSetNum` so the call shows what the last argument means. I keep the post-increment exactly as it is, so the first enemy still gets 0 and the order still follows rows and then columns. Nothing else uses the variable, so the rename stays inside the method.

The same cleanup applies elsewhere. In HordeGate, `_h` becomes `gateEnemies`. In HordePowerUp, `_mm` and `_pos` become `limits` and `position`. In PlayerPowerUpsController, `dt` becomes `destroyDistance`. In Enemy, `point_type` becomes `lootType`. In the quest conditional, the temporary is folded into the return. No logic changes, so a test should only confirm that horde spawning still assigns the same sequential indices and that everything compiles.